The away mission tests fill officer slots by writing straight into the saved session data, and the engage tests do the same. They then close and reopen the mission panel so the saved officer appears in a slot. None of this touches what a player actually does, which is press an officer's assign button in the HUD officer list beside the panel. The tests should fill slots through that button. That way they exercise the real assignment path and catch breakage there.

Right now the slot test presses back and checks that the panel closed. It then calls SessionCommon.UpdateAMAssignedOfficer("o3001", ADD) and taps o401 again, relying on the panel to pick up the saved officer when it opens. EngageTests writes every officer into the assigned list before probing. Both paths skip the officer list's assign button, so a broken button wiring would go unnoticed. I'll add an internal static helper, Assign(officer), to AwayMissionTests so EngageTests can share it. It finds the row in RoomStore.Instance.officerStatsList whose currentOfficerData.code matches and invokes its assignButton's Button onClick. I considered looking the button up by a scene path, which is the approach the play tests take for direction buttons. But the row list is keyed by officer code, and that makes the lookup direct.

In the slot test, I'll assert two things after assigning. The first slot's OfficerSlot holds "o3001". GetOfficersAssignedToAM equals exactly that one code, which proves the button writes the session list as well as the slot. Engage should still become interactable. Because the panel is no longer closed there, the check that back hides the panel moves down to the later point where back is pressed before the four-slot case. In EngageTests, officers are bought before probing and then assigned one by one after the probe. The buttons should fill slots in order, and that probably still needs a look when more than one officer is passed.